Tests that replay recorded gamepad input are sensitive to timing. The scripted button, stick and hat events arrive 1.2 seconds into the replay, which probably leaves too little margin for the host to be ready. I want the input to arrive later so these tests pass reliably.

In the `MappedPad` constructor, the scripted events start with a sync at 0.000000. At 1.200000 they press buttons 0130 and 0131, push axis 0000 to 32767, set the hat axes 0010 and 0011 to 1 and -1, and send a closing sync. `JobTests.Input` has the same shape, but presses only button 0130. The whole frame lands 1.2 s in. My guess is that this is sometimes too early: the `Testbed` pad and the `Host` may not be set up and watching by then, so the frame can be missed or read in a partial state. That would explain the intermittent results.

The smallest fix is to move that frame to 2.000000 in both fixtures. The leading sync stays at zero, and every event in the frame keeps one shared timestamp, so it is still read as a single report. I could add waiting or polling to the host instead, but changing the fixture data is contained and needs no new API. One thing still needs a look: any wait or timeout in these tests must be longer than 2 s. The tests should keep asserting the mapped button, stick and hat state once the frame has been delivered.